When a screenshot is shared on Android, the share intent declares the image as PNG, but the file is saved as JPEG. Receiving apps may mishandle or reject the attachment. The shared image should carry its real MIME type, JPEG.

The Android share path in Share builds an ACTION_SEND intent. It parses a file:// Uri from imagePath and attaches it as EXTRA_STREAM. It then calls setType with "image/png", and a comment notes that the file is really encoded as JPG. That mismatch is the whole bug. Apps that trust the declared type may try to decode JPEG bytes as PNG, filter the attachment out, or save it under the wrong extension.

I could re-encode the screenshot as PNG to match the type. That means larger files and a change to the capture path, so I'll just declare "image/jpeg" and drop the outdated comment. The test in StoreTests records the exact sequence of Java calls, and its expected setType entry has to change to image/jpeg as well. With that, the test pins the declared type to image/jpeg. Whatever writes the file should still be checked to make sure it really produces JPEG.